When a stream is stopped and a new one is started right away on the FTP target, the new stream can lose its connection. The old stream's cleanup runs in the background and disconnects afterwards. Starting immediately after stopping should give a working connection that the new stream can publish segments on.

Today `Stop` in `FTPTargetControl` starts `AsyncStop` on the thread pool and drops the task. That cleanup ends by disconnecting and setting `ftp` to null. Meanwhile `Start` reuses an existing `ftp` as is. So a `Start` that runs quickly can pick up the old client just before the cleanup disconnects it and nulls it out, and the first `PublishSegment` then fails. I am keeping `Stop` non-blocking, because callers rely on it returning at once. Instead I store the task in a `stopping` field, and `Start` waits on it first. The SFTP target has the same shape, so it gets the same wait. It also needs its `lock (this.uploadDirectory)` changed to `lock (this)`, since `uploadDirectory` is reassigned inside that lock.

While I'm in these methods, I'm wrapping the segment FileStreams in `using`. As written, a failed upload leaves the file handle open.

The test should call `Start`, `Stop` and `Start` back to back. It should then check that `PublishSegment` on a 7-byte file returns 7. That shows the second stream publishes over a live connection, not one torn down by the earlier cleanup.